The test site client can only post pages back as URL-encoded forms. Pages with a file upload, such as the personal detail photo and the product photo, cannot be exercised end to end from tests. That leaves the upload paths and the fixes around them without coverage: where files are written, and how saved values reach the session. Tests need a way to post back a page they have already read as a multipart form. The post should carry the usual hidden state fields, any named field values, and one file for a named upload control.

Right now the client builds a URL-encoded string and hands it to Send. When the string is not null, Send sets the method to POST and the content type to application/x-www-form-urlencoded, encodes the string as UTF-8, and writes it to the request stream. The response then replaces the cached copy in pages[path]. Nothing here can produce a multipart body, so a FileUpload control on the server never sees a file. A photo saved under /Uploads/{RandomId}/... is therefore untestable.

I'll split Send. The string overload becomes a thin wrapper that encodes the form and passes it on with the urlencoded type. A new byte[] overload takes the body and content type and does the actual request. Keeping the existing Post path unchanged this way seems better than teaching Post about files.

The new PostFile works from the page last read for that path:
- It collects every name attribute on the page.
- It resolves short control ids to full names, either an exact match or one ending in "$" + id, so callers don't need naming-container prefixes. It fails loudly when a control is missing.
- It pulls the hidden __XXX state fields with a regex, HTML-decoding their values.
- It writes each field as its own part, then the file part with filename and application/octet-stream, then the raw bytes, then the closing boundary.

The boundary is a fresh GUID, so it is unlikely to collide with the file content. The body is written to a MemoryStream, so binary content goes in untouched rather than through string encoding.

Edge cases to keep in mind:
- Field values are written raw, without escaping quotes or CRLFs, which is fine for test data.
- The hidden-field regex depends on ASP.NET's exact attribute order, so it needs to match how Post finds them, which I should check.

Tests using this should pin down that a posted photo lands under the member's folder and shows up in the image URL, and that the session row carries the saved names and gender.